The scene builders each carry their own copies of the same small helpers: placing an object upright on the planet, making a trigger zone with its events ready for listeners, and a point on the ground. In the mechanics scene there is even a second "point on a circle" just for the cave inside the pipe. The copies drift apart, the file-header comments still cite issue numbers, and the particle effect that clears itself away is spelled out twice. I want the mechanics scene built on the shared helpers, with every object placed, tagged, layered and sized as it is today and the status line unchanged.

The mechanics builder puts its standing objects and reach zones through its own private helpers. `Stand` creates an object at a point and turns its up to `degrees - 90f`, with an optional layer. `Zone` makes a trigger circle of radius 0.4 and calls `Events` to fill in the six player and lander events. `InsideAt` gives a point at radius 20 for the cave's pipes. Positions come from `ws.Surface`. The pipe's mouth builds its own circle of radius 0.8 and its own `Trigger` rather than using `Zone`, because `Zone` fixes the radius. The weight plate gets its "Ground" tag as a separate statement. The intro and scenery builders repeat the same trigger setup by hand, so the duplication runs across files.

The shared builder now has a `Stand` that takes a tag before the layer, and a `Zone` that takes the radius. So I remove the local `Stand`, `Zone` and `Events` here. Each zone call passes its radius explicitly: 0.4 for the switch and sign reaches, which keeps today's size, and 0.8 for the pipe mouth, which lets the mouth collapse into one `Zone` call with the same offset and radius. The argument order is the one trap. The gravity column passes `null` for the tag ahead of `LocalGravityLayer`. The weight plate passes "Ground" and 14, which replaces the separate tag assignment. A bare int in the tag slot would not compile, so a missed call shows up at build time rather than as a wrong layer.

For objects that stand under `root`, I use `ws.Upright(name, degrees, height)` instead of `Stand(..., root, ws.Surface(...))`. I still need to check that it parents to `ws.root`, takes the position from the same surface height and applies the same rotation. The column and the plate belong to the planet, not the root, so they stay on `Stand` with an explicit parent. Positions move from `ws.Surface` to a static `Surface`. I need to confirm it gives the same point at the same default height and radius. Only if it matches radius 20 can the cave's `InsideAt(65f)` and `InsideAt(115f)` become `Surface(65f)` and `Surface(115f)` and the helper go.

The explosion and the drain splash are both a prefab with a `ParticleSystem` and a `Destroyer` set to destroy on enable after a delay. A small local `Effect(name, life)` keeps the 0.5 s and 1 s delays and lets the `Remover` take the splash inline. I keep it in this file rather than the shared builder, since only this scene uses it for now. The status line's heights switch from `ToString("0.0", CultureInfo.InvariantCulture)` to `HostGame.F`. I need to confirm that `F` formats with one decimal and the invariant culture, or the status text and anything reading it changes.

I also reword the header and status comments to say what they describe without the issue numbers, as the intro and scenery files do. The intro file can then drop its own `Upright`-and-reparent pattern for `Stand`. The scenery lookout can use `Zone` with radius 3, so the shared helpers serve all three scenes. Other callers of `Stand` elsewhere in the project probably need the same tag/layer reordering, and they are worth a search.

A test should pin down that the rebuilt home scene has the same transforms for the cap, switches, lamp, sign, plate light, launcher, plank and drain. It should check that the column sits on `LocalGravityLayer` and the plate on layer 14 with tag "Ground". The reach zones should have radius 0.4 and the pipe mouths 0.8, with all six events non-null. The cave pipes should sit at radius 20 at 65° and 115°. Effects should destroy after 0.5 s and 1 s, and `MechanicsStatus` should produce the same text as before.